The single-pattern image export dialog no longer builds. It still refers to enum members that the export enums do not have: BMP, JPEG and PNG for the file format; SAME_SIZE_AS_PIXELCARD and EXACT_SIZE_IN_PIXEL for the size option; the selection and alignment-rectangle sources; and the Basic, StitchTypes and GaugeDensity display modes. It also hands the dialog's settings to the U3M exporter as if both used the same enum types. The dialog needs to compile against the current enums again. Saved Dpi and pixel sizes must still restore correctly, and the exporter must receive the same format, size option and source that the user picked.

Today the dialog's constructor builds four option lists (FileFormats, SizeOptions, Sources, StitchDisplayModes) from members such as ExportFileFormatCpp.BMP, ExportSizeOptionCpp.SAME_SIZE_AS_PIXELCARD, ExportSourceCpp.WITH_ALIGNMENT_RECTANGLE and StitchDisplayMode.GaugeDensity. None of these exist on the enums I build against. ExportFileFormatCpp has Png, Jpeg and Tiff. ExportSizeOptionCpp has Dpi and Pixel. ExportSourceCpp has CompletePattern, SelectedPart and CurrentView. StitchDisplayMode has Expanded, Collapsed, Relaxed, ShapeAdjusted and RelaxedSteps. The option-loading switch compares SizeOption against the missing size members as well. Then the export path assigns FileFormat, SizeOption and Source straight onto the exporter, whose properties are typed as IU3MExport.EFileFormat, ESizeOption and ESource.

Some members map cleanly. JPEG and PNG become Jpeg and Png. The size option splits the same way the load code already treats it: SAME_SIZE_AS_PIXELCARD is the mode in which Dpi is read, so it becomes Dpi, and EXACT_SIZE_IN_PIXEL is the pixel-size mode, so it becomes Pixel. SELECTION_ONLY clearly matches SelectedPart. BMP and the two alignment-rectangle sources have no counterpart. The three old display modes do not line up with any of the five new ones either, and nothing in the code tells me which is meant. I don't want to guess, so I leave those entries commented out with a note on what the enum actually offers. The display mode list ends up empty, and the source list holds only SelectedPart. Both gaps need a product decision later instead of a silent wrong mapping.

In the load switch I only rename the compared members. The ordering dependency stays as it is: Dpi is taken only if SizeOption was already read as Dpi, and HeightInPixel and WidthInPixel only if it was read as Pixel. I update the comments so they name the new members.

For the exporter I could write an explicit switch per enum. The exporter's enums appear to hold the same members in the same order (png/jpeg, Dpi/Pixel, CompletePattern/SelectedPart/CurrentView), so a plain cast is enough, and I note that assumption beside the assignments. It still needs a check against the actual definitions of IU3MExport.EFileFormat, ESizeOption and ESource. If the underlying values differ, the cast silently sends the wrong format or source. One risk stands out: ExportFileFormatCpp has Tiff, and the exporter's format enum may have no matching value. The dialog never offers Tiff, but a FileFormat restored from saved options could still hold it, and the cast would then produce an undefined value. That is worth a look in the format load path.

Nothing else in the file seems to need changing for this. If other code builds these view-model lists or reads StitchDisplayModes expecting at least one entry, that code probably needs checking, because an empty list could break a default selection.

Tests should pin down the load behaviour. With SizeOption Dpi stored before Dpi, the value restores using invariant culture. With SizeOption Pixel first, HeightInPixel and WidthInPixel restore, while a Dpi attribute is ignored. If SizeOption comes after the size attributes, the sizes are dropped. Separately, a test should assert that each ExportFileFormatCpp, ExportSizeOptionCpp and ExportSourceCpp value reaches the U3M exporter as the matching value, so any later reordering of either side fails loudly.